Outline symbols and the level buttons of the outline button bar react only when the tree's click handling is called directly. Clicking them with the mouse on a real grid does not collapse or expand anything. Clicks on the button bar, which sits in the fixed header row, are probably treated as ordinary header clicks and may even sort. Users expect a click on a node's box, or on level button "1" or "2", to collapse or expand the outline. The outline tests should drive the grid the way a user does, with mouse down and up at a point, so that this path is covered.

The outline tests now check symbol and button hits by calling g.Tree.HandleClick with a point and asserting on its return value. That proves the hit test works, but nothing checks whether the grid's own mouse handling ever reaches it. In the mouse-down path, after the row and column are resolved, control goes straight to header handling (sort or drag a column, select or drag a row) whenever _row < rows.Fixed. The button bar lives in row 0, so a click on it would go into that branch. I will call _tree.HandleClick right after the _row/_col bounds check and return if it reports a hit. It has to run before the header branch so that level buttons win over sorting. A false result falls through to the normal handling, so clicks elsewhere keep their behaviour.

For the tests, KeyGrid gets a helper that sends OnMouseDown and OnMouseUp with a left button at a point. A second overload takes a row and column and clicks the centre of the cell's rectangle. The positive assertions on HandleClick become real clicks, followed by the same checks on Collapsed and HeightDisplay. The miss cases, such as a point at 3 * indent or past the second button, stay direct HandleClick calls returning false. For the button bar I will click the middle of each indent-wide button (Indent / 2 and Indent * 3 / 2) rather than 2 pixels in. A point near the left edge is probably too fragile once it has to go through the grid's own row/column hit testing.

BindingTests will reuse KeyGrid so a header click can sort a DataView for real, and that pulls in related fixes. The sort glyph has to follow the last key of an IBindingListView's SortDescriptions when several keys are sorted. A bound edit can also reload the grid when a filter drops the row, so Changed must be skipped when the row and column are no longer valid.